The two static helpers on sdDrawArea that tidy an arrange list, QCtrtaelK for an ArrayList and x2mz48qOp for a List<sdBase>, throw NotImplementedException. Any drawing path that reaches them fails. Each list should keep every object once, in first-added order, with null entries dropped, so a frame draws each object once.

Right now QCtrtaelK(ArrayList) and x2mz48qOp(List<sdBase>) sit among the NotImplementedException stubs in sdDrawArea, so any caller fails. I want both to change the list in place: keep the first occurrence of each entry, keep the original order, and drop nulls. Since sdDrawArea is partial, I plan to move both methods out of the stub block into their own partial file. Nothing about them stays in the stub list, which avoids duplicate definitions. The signatures stay static and public, so callers are unaffected.

For the ArrayList I'll use a HashSet<object> and compact with a write index, then remove the tail with RemoveRange. That is linear and never shifts elements on each removal. For the typed list, RemoveAll with a HashSet<sdBase> is simpler. Duplicates are judged by each type's equality, probably reference equality for sdBase unless it overrides Equals, which still needs a look. Tests should cover several cases: repeated entries keep their first position, nulls disappear, an empty list stays empty, and a list with no duplicates comes back unchanged.